In the grow window, reopening it moves the detail panel a further step down each time, so it slowly drifts off its place. Also, once an ability is at level 5 or higher, the level-up requirement label keeps showing stale text from the previously viewed ability. Both should look correct on every open.

Each time this init path runs, it calls DetailWindow.transform.Translate with (0,-173,0). Translate is relative, so every reopen pushes the panel another 173 units down. Setting localPosition to (0,-173,0) instead makes the result the same however often the window is initialised. I prefer that over undoing the offset on close, because that would depend on close always running and would still drift if the order changed. Using localPosition assumes -173 is measured from the parent's origin, which I think is what the original Translate from a zero start meant. It's worth a quick check that the prefab's resting position really is zero.

For the requirement label, the chain handles AbilityLv 0 through 4, filling in Lv1 through Lv5. Any higher level falls through and leaves whatever text was there before. A final else that sets string.Empty fixes that, and I'll update the comment to say that level 5 or higher shows none. A test should close and reopen the grow window and assert that DetailWindow's localPosition equals (0,-173,0). Ideally it should also check that the label is empty for a maxed ability.